The drawing's context menu treats effects as all-or-nothing. Either it lists every action of every effect on a drawing, or it lists none of them. That is wrong when the edition allows some effects and not others: a drawing can carry an effect the user is not licensed for, and that effect's actions still show in the menu. The canvas already ignores hits on effects the licence doesn't cover. The menu should match the canvas, offering each effect's actions only when that particular effect is allowed, so the menu never presents actions the user can't use.

Right now `SymbolMenu.Items` takes a single `bool canEffect`, and `OwnActions` takes a `bool withEffects`. `OwnActions` always yields the symbol's own `ActionEditProperty` items. If the flag is false it stops there. Otherwise it walks `symbol.Effects` by index and re-keys each effect action as `fx:{i}:{action.Key}`. The canvas hit-testing already checks effects one at a time through `Gate.CanEffect(symbol.Effects[index])`, so the menu is the odd one out. A single yes/no flag cannot express "this effect, not that one."

I'll replace the bool with a `Func<IDrawingEffect, bool>` in both `Items` and `OwnActions`, and check it for each effect inside the loop. That needs a `using Once.Drawing.Effects`. Passing in a predicate keeps `SymbolMenu` free of any knowledge of the gate; the caller hands over whatever check it already uses. The other option was to filter the effect list before the loop. I won't do that, because the `fx:{i}` keys must keep the index into the live `Effects` list. Anything that later resolves such a key goes back to that list, so skipping a disallowed effect must not shift the numbering of the effects after it.

`OwnItem` currently asks for everything by passing `true`. It becomes `_ => true` so it can still find a member's action under any key already chosen. The callers of `Items` need updating to pass a predicate, probably `Gate.CanEffect` or an equivalent; I still need to look at each of them. A disallowed effect simply contributes nothing, and a symbol with no effects behaves as before.

A test should build a symbol with two effects and allow only the second. The menu should then list the symbol's own actions plus only the second effect's actions, keyed `fx:1:…`, with nothing under `fx:0`. A second test should check that `OwnItem` still finds an effect action by key whatever the gate says.